Two decrypt routines in this class each turn their SecureString arguments into the byte arrays that DESCryptoServiceProvider needs for Key and IV. Each does it with its own inline copy of the same steps: copy the secret to an unmanaged BSTR, read it back as ASCII, then zero and free the BSTR. The duplication makes the cleanup easy to get wrong in one place and not the other. The conversion and its cleanup should live in one shared place that both routines use. Decryption results must not change.

Both decrypt routines open the file, build a DESCryptoServiceProvider, and then fill Key and IV by hand. The first one takes a single password. It calls Marshal.SecureStringToBSTR once, reads that BSTR twice through Marshal.PtrToStringBSTR and Encoding.ASCII.GetBytes (once for Key, once for IV), and calls Marshal.ZeroFreeBSTR in a finally block. The second one takes crypticKey and crypticIV. It allocates both BSTRs before entering the try and frees both in the finally. The pattern and its comment appear twice with small differences.

I want one private static helper that takes a SecureString and returns its ASCII bytes. It will do the allocate, read, and zero-free steps inside its own try/finally, and both routines will call it once for Key and once for IV. I could instead hoist the whole DES setup into a shared method, but the two routines differ in where the IV comes from. A narrower helper keeps each call site readable and still removes the repeated cleanup logic. The explanatory comment moves onto the helper's summary.

There are two edge cases. First, the password routine will now create and free two separate BSTRs instead of reading one BSTR twice. The bytes are the same either way, since the same string is converted each time. Second, the key/IV routine currently allocates both BSTRs outside the try. If the second SecureStringToBSTR throws, the first BSTR is never freed. With one allocation per helper call, each BSTR is guarded by its own finally. The managed string that PtrToStringBSTR produces still exists briefly, as it does now, and this refactor does not change that. The helper's signature uses SecureString directly, so I need to confirm that System.Security is imported. It probably is, because the existing parameters already use that type. Marshal and Encoding are already in use in this file.

A test should encrypt a known plaintext file with DES using a known 8-character ASCII key and IV. It should then check that both routines return that plaintext: the single-password routine with key equal to IV, and the two-argument routine with distinct key and IV. That confirms the byte conversion still matches what the code produced before.